Some DTOs put GeneratedTypeOverride on a property with the type passed as a named typeName argument instead of positionally. Today that usage does not compile. Those DTOs should build while the existing positional usage stays valid. The attribute should still reject any name outside the known override types.

Right now GeneratedTypeOverrideAttribute has one constructor that takes a required string value. It checks that value against GeneratedTypeOverrideType.Types, so an unknown name fails when the attribute is read. DTOs that write typeName: "..." have no matching parameter and do not compile. I am also moving the namespace from FennoRel to WorkBook, in line with the other attribute files.

I will make both parameters optional, value and typeName, and coalesce value ?? typeName before the existing check. This way the check covers both spellings, and current callers keep working. I prefer this to a second constructor because a named argument needs a parameter of that exact name, and keeping one constructor avoids ambiguous overloads. ForeignKeyInformationAttribute handles its alternate names the same way. If neither argument is given, value is null, and the Contains check decides the outcome. That depends on what Types holds, so it is worth a look. A test should show that typeName alone passes or fails the validation just as value does.